System variables come out with a null context. A variable built from a context's variable lookup can't re-read its own value later. The value lookup needs that context's scope ids (environment, server, application, deployable, release, build, execution), so calling GetValue on such a variable fails. Variables should keep the context they were found in and resolve their current value against it.

Today this context class fills its variable dictionary by calling Variables_GetVariableValues with its own scope ids. It wraps each row as a BmSystemVariable keyed case-insensitively by name. BmSystemVariable has a private context field that nothing ever assigns. Its GetValue then dereferences that field to repeat the stored-procedure lookup, so it can only fail. I'll require the context in the BmSystemVariable constructor and pass `this` here. I prefer that to a settable property or a global context because each variable should resolve against the scope it was found in.

Every other construction site has to change too. The single-variable lookup elsewhere must pass its ctx, and any other callers probably need a look. A test should build a variable through this dictionary and call GetValue. It should confirm the value comes back without throwing, using this context's scope ids. Duplicate names still make ToDictionary throw, so that behavior stays as it is.